The deck builder's layout and filtering depend on bare numbers scattered through the code: the "5 or more" mana filter, the 5.5%-of-screen row height, the 20-card page size used for scroll positioning, and the eight card-type headers in the deck list. The same values already exist as named settings in the project's shared constants. The duplicates can drift, so a change to page size or row height would only partly apply. The deck builder should take all of these from the shared settings, with no visible change in behaviour. Its comments should also use the current filter names.

Today the deck builder hardcodes several layout and filter values. In filterCardList, the mana filter treats a value of 5 as "5 or more", comparing convertedManaCost() against a literal 5. That happens twice: once in the single mana filter case and once in the combined text-search rebuild. The card list container and the deck container both size themselves as Screen.height times 0.055f times a row count. The deck row count adds a literal 8 for the type headers. The scroll position after a load uses a literal 20 as the page size, computing (cardListIndex - 20) / cardListIndex when more than 20 cards are shown, and 0 otherwise.

The problem is duplication. The shared constants already define what these numbers mean under Constants.UI, so the literals here repeat those values instead of reading them. If someone changes the page size or row height in one place, the list layout and scroll jump silently stop matching. The scroll calculation is the most fragile: it assumes a page is exactly the number of cards a loadMore adds. If that page size changes while this literal stays at 20, the view lands in the wrong spot.

I'll replace each literal with the matching Constants.UI member. Those are maxManaCountFilter for the mana cutoff, rowHeightScreenPercentage for the row height, loadCardsCount for the page size and deckCardTypeHeaders for the header rows. Adding local fields or private constants in this class would only move the duplication. The point is one source of truth, so the existing shared constants are the right target. In the scroll calculation, the float cast on the numerator already forces float division, so the second cast on cardListIndex can go.

I need to check that each constant equals the literal it replaces: 5, 0.055f, 20 and 8. Otherwise this refactor quietly changes behaviour. Type matters for the mana constant in particular. manaCount.Equals(...) on an int compares by value only if the argument is an int or converts implicitly to int. If maxManaCountFilter were a wider numeric type such as long or float, the overload would box it and always return false. The "5 or more" bucket would then match only cost-5 cards exactly, and the combined filter would behave the same way. rowHeightScreenPercentage needs to be a float so the size stays a float expression. I also want to confirm that loadCardsCount is what the loading code actually uses as its page size. The scroll formula is only right if the two agree.

The doc comments still refer to the old filter names, LOADMORE and FILTER_ALL. I'll rewrite them to loadMore and clear, which are probably the current members of Constants.FilterType; I should confirm that against the enum. Some explanatory comments still mention concrete numbers, such as 5.5% of screen height, 20/40 = 0.5 and eight type headers. I'll keep them as worked examples, though they can drift from the constants too. The behaviour they describe stays the same: every filter except loadMore resets cardListIndex, and loadMore returns the list unchanged.

A test should pin down the observable results under the current constant values. The mana filter at the maximum should match cards costing that much or more, and a lower value should match exact costs only, in both the single filter and the combined search. With 40 shown cards and a page of 20, the scroll value should be 0.5, and with 20 or fewer it should be 0. The deck container height should equal Screen.height times the row percentage times the key count plus the header count.